Several local variables in the offline-file manager have names that say nothing about what they hold. The method that opens the compound file keeps its path in `text`. The storage lookups are `connectionStorage2` and `keyStorage2`, though no first version exists. `GetStorage` and `GetDataStream` return a storage or stream through a variable called `name2`. This makes the file-open retry logic and the storage helpers harder to read and review than they should be. The names should describe their contents, and the behaviour should stay exactly the same.

The method that opens the offline compound file, probably `OpenFileInternal` given its callers, takes `OfflineFileName` into a local called `text`. It then uses that local for everything. It compares it with `_currentFileName` to decide whether to reuse the cached `_currentFile` or close it. Inside the retry loop it assigns it to `_currentFileName`. It checks `File.Exists` on it and calls `CreateNewFile` on it. It passes it to the `CompoundFile` constructor, and it replaces it with `GetNewMultiUserFileName(text)` when a different name is needed. Because the value changes as the loop runs, a reader has to keep in mind that `text` is the path currently being tried. Nothing in the name says so. `GetStorage` and `GetDataStream` both return an existing `CFStorage` or `CFStream` through an out variable named `name2`, which suggests a string when it is the found object. In the bulk add/update path, `connectionStorage2` and `keyStorage2` have a numeric suffix with no unsuffixed partner.

These names are clearly not deliberate, and they cost effort every time someone reviews the reopen and fallback logic. I plan to rename them to what they hold: `fileName` for the path, `existing` for the out value in the two helpers, and `connectionStorage` and `keyStorage` for the storages. I want to keep the change to renames only. I considered restructuring the `while (true)` loop or merging the two nearly identical lookup helpers. I am not doing that here, because tying a behaviour change to a readability pass would make both harder to verify.

Each rename needs some care. `connectionStorage` and `keyStorage` are captured by the lambda passed to `connections.ForEach`, so both the declaration and the capture have to change together. The new names must not clash with any field or local of the same name in that method, and I still need to check that. In the open method, `fileName` is reassigned in two places: the branch that calls `GetNewMultiUserFileName` and the `IOException` fallback around `File.Delete`. Both must update the same variable so the next pass of the loop sets `_currentFileName` to the new path. The final `CompoundFile` constructor after the loop, which opens in Update mode after a file was recreated, must also use `fileName`. Otherwise it would open a stale path. Each `out var` rename only affects its own short method, so there is little risk there.

The same kind of cleanup belongs in the neighbouring managers, since they have the same naming problem. The stats routine uses `array` for the filtered documents. The overrides rollback uses `user2` and `str` for the online user and its overrides string. The override remapping lambda uses `override1`, the migration code uses `list` and `connection2`, and the sorted connection list keeps a snapshot field called `array`. I will rename those the same way so the area reads consistently. Wherever a name appears in a closure or a field, every use has to move with it.

No public signatures, fields visible to callers, or string literals are affected. Stopwatch labels and storage names such as `Connection` and `Key` stay unchanged. The existing comments in the open method describe behaviour rather than variable names, so they can stay as they are.

For tests, the point is that nothing observable changes. Existing coverage of the offline manager should pass without modification. If there is no coverage of the open path, a useful test would pin down three things. First, a second open with the same name and a compatible mode returns the cached `_currentFile`. Second, an explicit mode change closes and reopens it. Third, when the file cannot be opened, the code either recreates it or moves to a multi-user file name. In that last case, `_currentFileName` must end up matching the path that was actually opened.